When the clear-result post to the server fails and the player goes through the error popup, friend points from the stage clear can be granted more than once, inflating UserData.FriendPoint. A clear should award its friend points exactly once, however many times the post is retried, so the player's total stays correct.

After a clear, ClearStep is set to CLEAR_POST_DB_START, and the post step adds getFriendPoint scaled by rank_add_percent to UserData.FriendPoint before building the request. When the connection fails, the popup handler either calls connect.Connect() again (resetting error_code to "0") or not, but in every case it then destroys the popup and sets ClearStep back to CLEAR_POST_DB_START. So a retry sends the request again and also re-enters the post step, which adds the friend points again and probably starts a second post on top of the one just issued.

I do two things. In the handler, the branch that reconnects leaves ClearStep alone, and only the other branch sends the flow back to CLEAR_POST_DB_START. Because that path still re-runs the step, I also add a per-clear flag that is reset where the post step is first entered and checked around the FriendPoint addition. The flag covers any other way the step might re-run. A test should fail the post, take each popup branch one or more times, and check that FriendPoint rises only once for the clear. It should also check that the reconnect branch issues a single new request.